The tutorial dialog misbehaves while it stays on screen and the board or targets change. If the computed dialog size changes but its placement does not, the frame is not rebuilt, so the dialog keeps its old size. When the number of highlighted cells changes, the cell accent list grows by a whole extra set on every mismatch, and cells no longer needed stay visible. When there are fewer target rectangles than highlight widgets, positioning the highlights can index past the end. The dialog should follow size changes, show exactly the current cells, and never fail on fewer targets.

In Update, `CalcDialogOptions` returns both a `TutorialPlacement` and a `TutorialSize`, but the rebuild condition only checks `dialog == null` or a change in `prevPlacement`. The size is thrown away between calls, so a size change with the same placement only repositions accents and highlights on the old frame. I'll keep the previous size in a nullable `prevSize` field next to `prevPlacement`, add it to the rebuild condition, and store it at the point where `prevPlacement` is stored, after the reload. A bare null check on the dialog would not help, because the dialog already exists in this case.

The cell accent branch compares `cellsContainer.Nodes.Count` with `cellCenters.Length + 2`, and on any mismatch it clones `accentWidgets[0]` once per cell center. That appends a full set no matter how many nodes are already there, so the container grows with every mismatch and the count never settles. I'll start the clone loop at the current node count and stop at `cellCenters.Length + 2`, so only missing nodes are added. If the container already has more nodes than needed, the loop does not run. Deleting extras would be another option, but hiding them is simpler and avoids churn when the count goes back up. So after the visible cells are positioned and sized, I'll set `Visible = false` on the nodes from `cellCenters.Length` up to `Count - 2`. Cells still in use are set visible again by the existing loop, so hidden ones come back when needed.

The highlight loop runs over `highlightWidgets.Length` and reads `rects[i]`, which fails when `rects` is shorter. I'll bound it by both lengths. Surplus highlight widgets then keep their last position. That is acceptable for now, but whether they should also be hidden still needs a look.

Tests should cover four cases. A size-only change must rebuild the dialog. Repeated updates with alternating cell counts must never leave the container above the largest `cells + 2` needed. Shrinking the cell count must hide the surplus cells. Fewer rectangles than highlight widgets must not throw.